When I pick a different test period from Analysis > Select test period, the analysis plots are rebuilt, but the type-curve plot keeps showing the old period's points and match. The plot window titles are also wrong. They always name the document's test type, so after I select a drawdown period in a drawdown/buildup file, every title can still say "buildup". After selecting a period, the type-curve plot should show that period's data. Every plot title should name the selected period and its own test type. Otherwise the user reads and matches the wrong data without knowing it.

At present `szGraphTitle` builds the title from `lpGraph.iSelectedTP + 1`, the point count, and `CobjPS.igTestType`. That last value is the document-wide test type. The period number is per graph, but the type is not. I want the type taken from the graph's own test period. I'll look up the well's TPR through `CobjPS.Reservoir.lpWells[lpGraph.iWellNo].lpTPR[lpGraph.iTPRNo]` and read `tpTestPeriod[lpGraph.iSelectedTP].iTestType`. A graph can have no test data, in which case the TPR entry is null. For that case I fall back to `igTestType`, so those titles read as they do now.

`mnuAnalysisTestPeriod_Click` currently calls `ReplotAllAnalysisPlots` and then `RefreshAllPlots`. Those calls apparently leave the type-curve graph alone, which is why it goes stale. I could try to make `ReplotAllAnalysisPlots` handle the type curve as well, but that would touch every caller. The smaller change is to redraw it here when one exists, via `lpTypeCurveGraph()` and `DrawMainTypeCurvePlot(false)`. Drawing it probably moves `CobjPS.iCurrentPlot` to the type-curve graph. So I save `iCurrentPlot` before the call and restore it afterwards, which leaves the user's active plot where it was. If there is no type-curve plot, nothing extra happens. `RefreshAllPlots` still runs last, so the titles pick up the new text.

The test should load a drawdown/buildup sample, select a type curve, and then select test period 1 through the dialog. It should then assert two things. First, the type-curve graph's column 1 matches the delta-p column of the log-log plot for that period. Second, every analysis plot title contains "test period 1 (drawdown". That checks both the redrawn data and the per-period test type in the titles.